The Create ENG button on the engine tab has two problems. If the propellant mass or total mass box is empty or not a number, clicking it raises an unhandled error instead of telling the user what went wrong. The .eng file it writes also does not start with the first ";" note character; extra bytes appear to come before it. Simulators that read .eng files expect plain text. A bad field should produce a clear error message while the form stays open, and a good export should be a clean plain-text file.

Right now Button_Create_ENG_Click builds SaveString from several parts. It adds each note line with a leading ";". It then adds a header line of code, diameter, length and delays, followed by the two masses, which it converts from grams to kilograms with CDbl(...)/1000, and then the manufacturer. After that come the non-empty data pairs and a closing ";". It writes the result with My.Computer.FileSystem.WriteAllText(fileName, SaveString, False). Nothing in the handler catches errors. If TextBox_ENG_MGR or TextBox_ENG_MMO is empty or not numeric, CDbl throws an InvalidCastException from inside a click handler, and that escapes as an unhandled error. The file write can fail the same way, for example on a locked or read-only target.

On the file format: the overload I call has no encoding argument, and it probably writes UTF-8 with a byte order mark. That would put bytes before the first ";", which .eng readers are unlikely to expect. I will pass System.Text.Encoding.ASCII explicitly so the file is plain single-byte text. One trade-off is that any non-ASCII character in the notes or the manufacturer name becomes "?". I think that is acceptable for a format that is essentially ASCII anyway.

For the error, I could check each numeric box with Double.TryParse before building the string. But that only covers the two masses, and it leaves the dialog and the file write unprotected. Wrapping the whole body in one Try/Catch covers every failure point with a single path. It shows a MsgBox titled "ERROR" that starts with "THE ENG FILE COULD NOT BE CREATED" and includes ex.Message. Because CDbl throws before the save dialog opens, a bad mass means no dialog appears and no file is written. The building logic and the dialog setup do not change.

The existing tab test should be extended. After the normal export, it should check that the first byte of the file is the ";" character, so the encoding fix is pinned down. It should then clear TextBox_ENG_MGR, click Create ENG again, and assert three things: the message that appears starts with the error text, no file exists at the path, and the form is still visible. The reset check that follows can stay as it is.